The profit-and-loss details screen has a period picker whose sub-label should read in Japanese. When a span is chosen, such as last month, it should show 先月. With no span given, it should show the default, 前日. No test holds either case yet, so a wrong or missing label could go unnoticed.

I am adding a test next to the existing AccountPLDetailPageView tests, which already build an AccountPLDetailVM under a ViewTestScope. The view model takes an optional SpanType. Passing null is how the page opens without a chosen period. The label for the picker comes from SpanPickBtn.NameSub.Value. What I want to fix in place is that the text is the Japanese name, not an enum name or an English string, in both the chosen and the default cases. I am testing the view model directly, not digging the label out of the rendered view. The test is about the mapping from span to text, and the view's binding is covered elsewhere.

The test should pin down two things. Constructing with FSharpOption<SpanType>.Some(SpanType.LastMonth) gives 先月. Constructing with null gives 前日, which implies the default span is the previous day. If the current mapping does not produce these strings, I need to look at where AccountPLDetailVM sets NameSub and fix it there. I should not loosen the test to match.